When a library that was imported from AUTOSAR is completed, objects typed with predefined data types such as uint16 come out wrong. Completion reports issues, or the types are lost, because nothing can resolve references to these types. Completion should keep those types and report no issues.

PredefinedDataTypesImpl creates types lazily. GetIntDataType, and probably the float and void getters too, build a type on first request and cache it in mTypes under a name such as "uint16". Types that nobody has asked for yet do not exist. The persistency visitor resolves references through objectFromPath, but predefined types belong to no namespace, so they never get a path and never get registered. A reference to uint16 then cannot be found. My fix is to expose an internal Types property that first forces creation of the full predefined set (signed and unsigned 8, 16, 32 and 64 bit integers, 32 and 64 bit floats, and void) and then returns mTypes.Values.

The visitor then registers each of these types by using its Name as its Path. The alternative would be to register only the types already in the cache. I reject it because completion order would decide whether a type exists yet. The forced set has to match exactly what library files may name. A test should import the Adaptive sample, complete it, assert that no issues are reported, and assert that the event's data type is still uint16.